The Save routine in PlayerUpgradeStatsScript is hard to read. Each upgrade level, such as fire damage, fuel or rocket amount, is copied into a local variable that is used only once before it is written into a transform's position or scale. A hard-coded saved flag gets the same treatment. The toggles for the rocket tracking stats text also carry redundant casts. The scripts around it have the same kind of throwaway temporaries. I want this code simplified so it is easier to follow and maintain. Save/load behaviour and UI behaviour must stay exactly as they are.

Save stores the player's upgrade state by writing values into the position and localScale components of several holder objects. MachineGunSaveLoad gets fire damage, fire rate and cooldown in x, y and z. AirplaneSaveLoad gets health, fuel and speed in its position and radar in scale x. RocketsSaveLoad gets the rocket levels plus the system and tracking flags in scale x and y. BombsSaveLoad follows the same pattern. StatsSaveLoad gets money divided by 10000, and SaveControl gets x set to 1. Every one of these writes except the money and flag ones first copies the field into a local like fireDamageValue or rocketSystemValue, and that local is used exactly once. The flag goes through int savedFlag = 1.

None of these locals add anything. They are not computed, not reused and not clearer than the field name. The read–modify–write of the Vector3 is the only part that carries real meaning, because transform.position returns a copy in Unity and has to be reassigned. So I'll keep the Vector3 copy-and-reassign for each axis exactly as it is. I'll only assign the field, or the literal 1, straight into the component.

I also thought about going further and building one Vector3 per object and assigning it once, since that looks like the natural simplification. I'm leaving that alone for now. The current code reads the transform fresh before each axis write. Merging the writes would change the order of operations on the transform, and the point here is to make no change to behaviour. The moneyValue local I'll keep, because it carries a real computation, money/10000.

The second irritation is ((Behaviour)((Text)RocketTrackingSystemStatsText.GetComponent(typeof(Text)))).enabled. Text already inherits enabled through Behaviour, so the outer cast is noise. I'll drop it in all three places: where the text is hidden when rockets aren't bought, and the two places where it gets re-enabled on purchase. The property being set stays the same.

Edge cases are about types. The level fields are assigned into float vector components. Before, they went through a var local that inherited their own type, so assigning them directly gives the same implicit conversion. The literal 1 converts to 1f just as the int local did. I'll double-check that no local name I'm deleting is referenced later in Save. None should be, since each is used two lines after it's declared. The same cleanup style applies in the related scripts: the scroll handlers, IndicatorScript's bar repositioning, LetaloScript's rotation and step variables, and BombScript's slope calculation. Those swap chains like _value/_value1/y for one clearly named Vector3 and drop unused defaults. The semantics stay the same there too.

To test this, I'd check that after Save each holder transform has the same position and scale components as before for a known set of levels. For example, machine gun x/y/z equal to the fire levels, rocket scale x/y equal to rocketSystemBought and rocketTrackingSystemBought, and SaveControl x equal to 1. Loading afterward should restore identical upgrade state. Toggling rocket purchase should still show and hide the tracking stats text.